In the FourierComponent constructors, the local flag that tracks whether default initialization finished is named `constructing`. It becomes true only after initialization succeeds, so the name says the opposite of what it means. Readers of the dispose-on-failure logic can misread when the component gets disposed. The name should match what the flag records, with no change in behavior.

Each of the three FourierComponent constructors (the bool FormInitSection one, the IComponent root one and the parameterless one) does the same thing. It sets a local flag to false, calls _VCL_InitializeDefaults inside a try, sets the flag to true after the call returns, and in the finally calls base.Dispose(true) if the flag is still false. The flag means "initialization completed", yet it is called `constructing`. Read naively, "if not constructing, dispose" sounds like it disposes after a successful build. The logic is right; only the name is wrong.

I'm renaming the flag to `constructed` in all three constructors and leaving control flow alone. Inverting the meaning to keep the old name would mean flipping every assignment and check, which is more risk for no gain. The flag is local to each constructor, so nothing else depends on it. Other files with the same pattern probably need the same rename. No new test is needed. Existing tests should still show that a throwing _VCL_InitializeDefaults disposes the component and that normal construction does not.